The report plugin sources under IxbeNo.DE.App.BusiAnalysis.Report carry many using directives that nothing in the files relies on. This clutters the headers, triggers unused-namespace warnings and hides the real dependencies. Each file should keep only the namespaces it actually uses, with behaviour unchanged.

This report file imports Kingdee.BOS.Core.CommonFilter.Config, Kingdee.BOS.Core.Interaction and Kingdee.BOS.Core.Permission.DataRule. As far as I can tell, no type from those namespaces is referenced in the file body, so the directives are probably dead. The sibling StockDetail, RptDetail and other report plugins have the same problem, the StockDetail ones on a larger scale. Some import several IxbeNo.SCM and FIN.HS namespaces that they never use, which also makes them look coupled to projects they don't need. I'm only dropping directives, not reorganising or sorting them, so the change stays easy to review and carries no risk to behaviour.

The edge case is ambiguity. Removing a namespace could, in principle, change which extension method or type a simple name resolves to. I still need to confirm that nothing currently binds through the removed namespaces. The check is simply that the solution builds cleanly and produces no new warnings. Report output needs no new test because runtime logic is untouched.